The group dialogue test only covers the case where both players vote for the same question, so a split vote is never exercised. When two players choose different questions, the game should ask one of the voted questions, show it as spoken by the player who voted for it, and give the answer to both players. The test should cover this tie and accept either outcome, since which question wins is not fixed. The fountain test in the same class also examines an object step by step, which reads better as a single call.

In AGroupMateInvitedJoinsVotesAndLeavesOrDeclines, the player votes "Connais-tu les savants de la ville ?" and the mate sends the same click, so the vote is unanimous. The test then waits for Gaspard's library answer on both screens. Ties go untested, and that is where attribution and answer delivery can go wrong. I'll have the mate vote "Que portent les dames cette saison ?" instead. The tie-break is probably not deterministic, so I won't pin which question wins. I'll describe each candidate by its voter's login, the question and Gaspard's answer. I'll wait until scrollDialogue.text matches either answer, pick the winner from whatever is shown, and then require the mate's log to contain that same answer. Requiring the same answer catches a bug where each client resolves the tie differently.

The tie also tests attribution: the mate's log must show the question under the voter's name, upper-cased, in the form used for speaker lines. That check works only if speaker names are the upper-cased login. The GASPARD lines suggest this, but the login-based format still needs a look. The comment above the test should then say the question asked is one of those voted, not the one voted. The rest of the test, from the mate's "click Quitter" on, keeps running as before, since whichever answer was given, the conversation continues the same way.

In the fountain test, ClickNear("Fontaine"), waiting on GUIManager.Instance.details.show, and clicking "Fermer" form one examine-and-close sequence. I'll replace it with an Examine("Fontaine") call. I need to confirm that Examine already exists in this class and does exactly those steps, because no other file changes. The wait on Events(login, 3) right after should then still pass.